When a castle block is wrecked, the soldiers standing on top of it should be thrown down and killed. Raiders standing on the ground next to a wrecked house should be unharmed. We need a regression test for this as part of issue 36, so that collapse damage only hits units actually on a destroyed stack and never units nearby on the ground.

I am adding a test to ArmyTests that sets up both cases in one creative-mode game. Build-for-free is toggled on so placement costs nothing. I place a keep, then a castle block, then a small house. I create one army at the block's cell height position with World.GetCellHeightPos, which puts it on top of the stack. I create a second army at the house cell's Center, which puts it on the ground. Both are registered through UnitSystem.inst.AddUnit. Then both buildings take 1000 damage from "raiders". The army on the wall should end with generalLife and its first unit's life both at 0. The raiders should keep generalMaxLife and unitMaxLife exactly.

Comparing tuples keeps each assertion to one line and reports both values if it fails. I use full equality, not "less than max" or "greater than zero". That way the test fails if the collapse only partly hurts the soldiers on the stack, or if it does any damage at all to units on the ground. Putting both cases in one test means both buildings fall under the same conditions.

What I still need to check is whether the collapse handling runs synchronously inside TakeDamage. If it waits for later frames, the assertions need a few "frames" steps first.